The image-editing history cache builds its temporary file paths by gluing hard-coded backslash separators onto the startup directory. Build these paths with proper path joining, so they are well-formed however the base directory ends and stay consistent with the paste code's cache.

Right now the history save takes Application.StartupPath, appends "\\temps\\imgdealtemp\\" to it, and then appends a GUID to form the target file name. The PNG itself is written on a background thread through ImgDealSaveTempThread. Building the path by concatenation only works when StartupPath has no trailing separator and the platform uses backslashes. Otherwise the result can contain doubled separators or wrong ones. The paste code builds its file the same way, so I'll change both places together and keep them identical.

I'll use System.IO.Path.Combine with the segments "temps", "imgdealtemp" and the GUID string. I'm not just trimming slashes, because Combine already handles separators. The directory string no longer ends in a separator, but the file name comes from Combine as well, so that doesn't matter. The file still has no extension, and the name is still a fresh GUID. A test should check that the cached file lands under temps/imgdealtemp and can be read back as a PNG.